A broadcast for game 6 has a content string like "6Jackpot tonight^Table notice". It should show its first part scrolling in the marquee and its second part as the table notice, so that players in a room see both messages where they belong. This needs a regression test.

The test file already covers marquee handling of cmd 11 broadcasts. The related suites cover filtering by table type and the game 17 case, where content is split on "^" and only the second part scrolls. Game 6 follows a different convention. The text after the leading "6" and before "^" goes to Marquee/showRoot/mValueText. The text after "^" goes to Table/mNoticeText. Nothing pins that routing down yet, so a change to the shared split logic could quietly send the wrong half to each place.

I'm adding a test in a room via InRoom(). It pushes one broadcast and waits with RunUntil until the table notice reads "Table notice". It then asserts that the marquee text is "Jackpot tonight". Waiting on the notice before checking the marquee should keep the assertion from racing the UI update. I probably need to confirm that the game-6 branch strips the leading game id before the marquee text is set.